The HelicopterCreakingSoundHandler wrapper doesn't compile or work. Its static constructor and accessors use cached native field and method handles that the class never declares. It should declare them so the type resolves its native members and behaves like the other audio and tablet wrappers.

The class is a partial MonoBehaviour wrapper whose static constructor resolves the native class and is meant to cache pointers for its fields and methods. The members that go through the runtime refer to those cached handles: objectiveVehicle, eventEmitter, parameterName, parameterID, plus Awake, OnDestroy, DoorsOpenLocalPlayerValueChangedListener and the constructor. The static storage for those handles isn't declared anywhere in the class, so nothing compiles against it. The same gap exists in CaveAudioController, MusicControllerMainMenu, the objective tablet classes and PlayerCustomizationHandler, and those get the same treatment.

I'll declare them as private static readonly IntPtr fields at the top of the class. Making them readonly is fine because the static constructor is the only place that assigns them. The names must match exactly what the constructor and accessors already use, including suffixes like _Private_Void_PlayerAntarctic_Single_0. I still need to check that every assignment in the static constructor has a matching declaration. A test should load the type and confirm each handle is non-zero after type initialization.